Several controls on the CodeRechner form do nothing when used. The PIN box accepts letters and other characters, though only digits, Backspace and Ctrl+V should get through. The PIN ON/AUTO/OFF button does not toggle its state, and changing its text does not update the PIN mode. Closing the PIN generation dropdown, or changing or clicking the Min/Max number field, does not send focus back to the input box, stop the blinking timer or restore the input box's background. These controls should respond as their code intends, so PIN entry and generation work again.

In this part of the CodeRechner partial class the handler bodies already exist. TextBoxPin_KeyPress filters keys so that only digits 0-9 (48-57), Backspace (8) and Ctrl+V (22) pass. ComboBoxPin_GenDropDownClosed and NumericUpDownGen_ValueChanged focus TextBoxEingabe, turn Timer1 off and reset the background to SystemColors.ButtonHighlight. Button_Pin_Click toggles BT_Pin.Text between the off/on/auto texts, and Button_Pin_TextChanged reacts to that text. None of these subs carries a Handles clause, so unless something calls AddHandler for them they never run. That explains every symptom: unfiltered keystrokes, a dead PIN button and no focus or timer reset.

The fix is to give each sub a Handles clause for its control and event: TextBoxPin.KeyPress, CB_Pin_Gen.DropDownClosed, BT_Pin.Click, BT_Pin.TextChanged, NumericUpDownGen.ValueChanged and NumericUpDownGen.MouseClick. The other option is to wire them with AddHandler in the constructor or Load. I prefer Handles because the button handler the other file relies on is already written that way (ButtonRechnen_Click Handles ButtonRechnen.Click), and it keeps the wiring next to each handler. Button_Pin_Click, Button_Pin_TextChanged and NumericUpDownGen_ValueChanged take no parameters. VB's relaxed delegate conversion allows that with Handles, so their signatures can stay as they are. They also remain callable directly, which NumericUpDownGen_Mouse_Click already does.

There are edge cases. I still need to check whether any other code wires these same subs with AddHandler, because then they would fire twice. For Button_Pin_Click a double fire would skip a state. The controls must be declared WithEvents, which the designer normally does, but I should confirm TextBoxPin, CB_Pin_Gen, BT_Pin and NumericUpDownGen are among them. Clicking BT_Pin changes its text, so TextChanged now follows every click, and setting the text from anywhere else triggers it as well. That looks like the intended chain. A mouse click on NumericUpDownGen that also changes its value runs the reset twice, once through ValueChanged and once through MouseClick, which does no harm.

Tests should check these points. Typing a letter into TextBoxPin is suppressed, while digits, Backspace and Ctrl+V pass. Each BT_Pin click advances exactly one state. Closing the dropdown or changing the number field leaves TextBoxEingabe focused, Timer1 disabled and the background at ButtonHighlight.